The control panel switching test in ControlPanelCommandTests carries its own copy of the timer loop that finds visible message boxes and clicks "Yes". ExplorerMenuTests.CloseDocuments has almost the same loop, clicking "No". The two copies can drift apart, and the inline one never stops its timer if the switch throws. I want a single shared way for tests to run some work while every message box that appears is answered with a chosen button. Both tests should use it, so the behaviour stays the same everywhere and a failing test leaves no timer running.

Today SwitchWithYes in ControlPanelCommandTests builds a Timer with a 200 ms interval. On each tick it scans Application.OpenForms for visible forms whose type name contains "MessageBox", clicks the button whose text with "&" stripped is "Yes", and closes the form if no such button exists. It then invokes OnControlPanelChanged through WorkspaceTests.Run with the matching RibbonButton and stops the timer afterwards. There is no Try/Finally, so if Run or the Single lookup throws, the timer keeps ticking and can click buttons in later tests. ExplorerMenuTests.CloseDocuments repeats the same loop with "No" and does wrap the work in Try/Finally.

The clean fix is to lift that loop out of CloseDocuments into a Friend Shared helper on ExplorerMenuTests, AnsweringMessageBoxes. It takes the answer text and an Action, matches buttons against that text, and keeps the Try/Finally that stops the timer. CloseDocuments then passes "No" and its close-each-document loop. SwitchWithYes becomes a one-line call passing "Yes" and the Run call. I could put the helper in WorkspaceTests beside Run and Member. But ExplorerMenuTests already holds the guarded version, so extracting it in place is the smaller move.

Edge cases carry over unchanged. A box with no matching button is closed rather than left to block the test. The text comparison still strips mnemonics. The Single lookup now runs inside the guarded work, so its failure also stops the timer. Existing assertions in both test classes should pass unchanged. I should also check whether any other test still hand-rolls this loop and could use the helper too.